When return 061015009 has equal values in rows 19 and 20, the calculation of the credit in 061015039 row 50 divides by zero and throws. The comment even admits it. That breaks the whole form computation for a taxpayer whose data is otherwise valid. In that case the credit should not apply and the row should simply be reset to 0, the same way the other non-qualifying cases already are.

The code now sets 061015039 row 50 only when 061015037 exists with a positive ratio in cell (1,10), some qualifying row of 061015039 is positive (rows 21 and 22 excluded), and dCons is below 061015009 row 25. Every other case falls to the else branch, which resets the value to 0. Inside the branch, the credit is dCons times the ratio times 0.5, divided by row 19 minus row 20 of 061015009, rounded to two places and capped at dCons. Nothing guards that divisor, so equal rows make the decimal division throw.

I'll add one more term to the existing condition: rows 19 and 20 must differ. That sends the equal case to the same reset-to-0 path as the other non-qualifying cases, and I don't need a separate try/catch or a special-case assignment. I'll update both comments so they no longer say the division throws. A negative difference (row 20 above row 19) still passes, and I'm leaving that unchanged. Tests should check three things: equal rows 19 and 20 give 0 with no exception; the documented example (dCons 1000, ratio 30, difference 60) still gives 250; and the min-with-dCons cap still applies.